The admin base page's URL setup, relogin and redirect code is hard to follow because its locals have throwaway names: tempUrl, tempLocalUrl, result1, temp1, rootUrl, and test. A reader cannot tell at a glance which string is the admin folder URL and which is a configured server URL, what the relogin response holds, or what the split host pieces are. I want these locals renamed to say what they hold, so the file is easier to read and maintain. Behaviour, application keys, session keys, cookie settings and redirect targets must all stay exactly as they are.

The URL-initialisation block runs only when the "htiebaadminurl" application entry is null. It takes the request's AbsoluteUri, cuts off any query string, and trims back to the last slash. That gives the admin folder URL, held in tempUrl. Then, for each of adminserver, userserver and advertisementserver, it reads a "serverurl" attribute from application.config into tempLocalUrl. An empty value becomes tempUrl plus "../". A value starting with '/' gets the scheme and host from tempUrl prefixed. A value without "://" is treated as relative to tempUrl plus "../". The result goes into Application state, along with key and vector for the first two servers. Finally searchengineurl and searchengineadminurl are derived from tempUrl.

The problem is only naming. "temp" tells a reader nothing, and tempUrl lives through the whole block, so it is not temporary at all. I'll call it url, since it is the one base URL everything else is built from. The configured value becomes serverUrl. Each of the three branches declares its own copy in its own if-scope, so reusing the name is legal in C#, just as tempLocalUrl was. I also considered folding the three identical normalisation branches into one helper. The repetition invites that, but it would change structure, and I want this change to be purely a rename. The helper can come later.

In the relogin path, result1 holds the admin server's reply from login.ashx. It is either empty or "id,name", parsed with Split(',')[0] and Substring after the first comma. I'll name it reply. temp1 is the request host split on dots with empty entries removed. The cookie domain is built from its last two elements when the host type is Dns and there are more than one, so hostLabels fits. rootUrl is not a root at all. It is _Url with trailing '?' and '&' trimmed, appended to searchengineadminurl as the back URL, so pageUrl describes it better. It is declared in three separate scopes: the else branch after a failed reply, the catch, and the outer else. All three must be renamed together. In the collectinfos action, test is the ref out-message of BLL.Action.ImportInfo. It is never read afterwards, but importMessage at least says what it would hold.

Edge cases come down to the rename being complete and free of collisions. url and serverUrl must not shadow a field or parameter with the same name in this class. I need to check the rest of the file for an existing member called url, reply or pageUrl. C# forbids reusing a name in a nested scope if an enclosing local already has it, but a field would be silently shadowed. Every use inside the nested branches has to switch too: hostPart's computation and the final Application assignments. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside these locals changes. The string keys such as "adminserverurl", "userserverkey", "adminserveraccount" and "searchengineadminurl" are the real contract with other pages and must stay byte-for-byte identical. The same goes for the 10000 timeout and UTF8 encoding on the Http.Request call, the cookie path, expiry and HttpOnly flag, and the redirect query "login.ashx?backurl=".

Since this is a pure rename, the test to pin down is behavioural equivalence. Given a request URL with and without a query string, and serverurl values that are empty, start with '/', are relative, or are absolute with "://", the Application entries should match what they were before. A relogin reply of "id,name" should still set both session values. An empty reply or an exception should still clear the cookie, set the same domain, and redirect to the same encoded back URL.